The open and close fade in the default window animator hard-code their duration as a bare number in two separate places. The duration should come from the single shared animation-time setting, so that changing it updates both fades together and the two can't drift apart.

Both update handlers add `Time.deltaTime` to `ani_update_time` and divide by the literal 0.1f to get a progress value. While that value is below 1 they set `CanvasGroup.alpha` with `linear`: from 0.3 to 1 on open, and from 1 to 0 on close. At 1 or above they take the else branch. Since the duration is written in two places, editing one leaves the other behind. I'll divide by `DEFAULT_ANI_TIME` instead, which is already available to this class, rather than adding a new field. I'll also rename the unclear `num` to `ratio`, because that is what it holds.

Nothing else needs to change, and the `< 1f` threshold stays the same. If `DEFAULT_ANI_TIME` is not 0.1, the comment's example (0.05 seconds giving 0.5 and alpha 0.65) goes stale, so I need to check its value. A test should confirm that alpha at half the duration matches `linear` at 0.5 for both open and close, and that reaching the full duration takes the else branch.